In the level editor, File › Load Rom does nothing: choosing it opens no dialog and loads no ROM. File › Load new level does nothing either, and the save, moves, music, skybox and level-assignment menu entries never become usable. As a result, no level can be opened or edited. Picking a ROM should load it, make every known level's setup file and models available, and enable those menus. Load new level should then list and open them. A file that is not a ROM of the expected layout should give a clear message and change nothing.

Right now the menu handlers in Form1 are empty. openRomToolStripMenuItem_Click and loadSetupFileToolStripMenuItem_Click have no bodies. Form1_Load never gives the world the viewer's size, and LevelViewer_Load never makes the GL context current. The editor starts, but it has no way to get level data in. SetupFilesValidator.validate is being changed to list only the setup files it finds in tmpDir. That means opening a ROM has to put every known level's files there, decompressed, under their own names, before Load new level has anything to offer.

I want a single openRom(path) that the dialog calls with the chosen file. Keeping it separate from the click handler lets a test drive it directly. It reads the whole image, and it does some checks before touching any state. The image must be at least 0xFA3FD0 bytes long. It must also have the 0x11 0x72 compressed-file marker at 0xF19250 and at 0xF37F90. If any check fails, it shows a message naming the path and returns, so inRom, rom and world.rom are left as they were. If the checks pass, it stores the image, hands it to world, runs PrepRom, and then walks SetupFilesValidator.names. For each name it builds a SetupFile and extracts the setup file itself plus the two level models, using pointer, modelAPointer and modelBPointer and the names baseLevel and baseLevel2. After that it rebuilds the setup-file list and enables the menu items that only make sense once a ROM is loaded.

I could extract lazily when a level is chosen, but that does not fit how the validator now works. It decides what exists by looking at tmpDir, so the extraction has to happen up front. extractAsset reads a big-endian table entry, adds 0x10CD0, and takes the slot's end from the next entry, eight bytes on. It copies that slot, decompresses it with GECompression, and writes the result to tmpDir plus the name.

Edge cases drive the skip conditions. Some levels have no second model, so an empty name is skipped. A large entry can overflow the int and come out below 0x10CD0, so that is rejected. A slot whose end is not more than six bytes past its start, or that runs past the image, is also skipped. So is one that does not begin with 0x11 0x72. This way an unused table entry never crashes the whole load or writes junk into tmpDir.

Load new level just calls LoadSetupFiles. Form1_Load calls world.SetView with the viewer's height and width, but only when the height is non-zero, because a zero height would probably produce a degenerate projection. LevelViewer_Load calls MakeCurrent so that later GL calls target the viewer. I still need to check that PrepRom, initSetupFilesList and LoadSetupFiles behave as expected when called in this order. readINI stays empty, because the settings file's name and layout are not known. I add a comment saying so, so that the defaults are clearly the intended behaviour.

Tests should open a small synthetic ROM through openRom and check that the level and both model files appear in tmpDir. They should check that save_tsmi is enabled. Then they should go through Load new level, pick the first entry, and confirm that the world reads the expected objects, structs and cameras. A separate test should pass a file that is not a ROM and confirm that a message is shown rather than an exception being thrown.